Some menu entries and status-bar labels in the main MDI window do nothing when clicked. The "Listados" menu entry and ToolStripStatusLabel3 should open the same screens as "Listado trabajadores por meses" and "Control ratios". Users expect every shortcut that names a screen to open it, so these dead entries look broken and push people back to the longer menu path.

Today ListadoTrabajadoresPorMesesToolStripMenuItem_Click handles only ListadoTrabajadoresPorMesesToolStripMenuItem.Click. ControlRatiosToolStripMenuItem_Click handles only ControlRatiosToolStripMenuItem.Click. Nothing in these handlers ties ListadosToolStripMenuItem or ToolStripStatusLabel3 to a screen, so clicking them probably does nothing. The handlers already do the complete job: build the form, check VerFormAbierto with the form's name, show "Ya esta abierto este formulario" if it is open, and otherwise open it. The simplest fix is to add the extra controls to each handler's Handles clause instead of writing near-duplicate subs or wiring with AddHandler. That keeps one code path, and it matches how the other MDIMenu partial files are being updated for their second menu items and status labels.

I still need to confirm that ListadosToolStripMenuItem is meant for the monthly list and is not a parent menu with children. If it has children, clicking the parent would now open the form too. A test should click each new control and see the right form open once, then click again and see the "already open" message.